The test harness starts the game with the table and language downloads switched off, so nothing checks how a real player's first start goes: the question before the table download, the question before the language files, the files saved to disk, the game loading those saved copies, and the info file that records them. I want the tests to start the game the way it ships, downloads on, and cover two cases. A first start should download, load and reach the terms. A later start against unchanged server files should download nothing and ask nothing. Otherwise a broken update path reaches players unnoticed.

Today `GameHost.Boot` sets `m_UseTablePatch` and `m_UseLanguagePatch` to false and gives each server a cdn equal to its game URL, trailing slash included. Every start test calls `GameHost.Boot(Url)` and goes straight to waiting for `UIPanel_Policy`. The tables come from what ships with the game. `Tools.PlaceFileCheck` covers the gap by copying the shipped `.bytes` files into `FileManager._strTableDataPath`, so the file check tool finds them. `LocalizationManager` always reads language files from `streamingAssetsPath`. The download code in `Patcher` and the saving in `FileManager` never run under test.

I'll turn both downloads on in `GameHost.Boot`, because a test-only path would not show what a player sees. Each server's cdn becomes its URL with the trailing slash trimmed. Probably `Patcher` joins file paths with their own leading slash, so the trailing one would double it. That still needs a check. Once the downloads are on, a first start stops on `UIPanel_SelectServer` twice, once for the tables and once for the language files. So most tests need a `Boot()` in the base test class that taps `OnButton_Message_Yes` for as long as that panel is the one showing. It ends once the terms or the login appear, or when the wait runs out. `ToLogin`, the terms tests, the tutorial test and the tool tests should all use it. `PlaceFileCheck` can then drop its copying and rely on the files the start itself downloaded. `LocalizationManager` has to prefer the downloaded copy under `FileManager._strLanguageDataPath` when the language download is on and the file exists. Otherwise the download runs but the game never reads what it fetched.

Some edge cases. The test that adds a second server gives it an empty cdn. When it switches over with downloads on, the start would try to fetch from nowhere, so it needs the same host as its game URL. The start is also slower now. `Settle` should keep waiting while `LoadingManager` is still running before the login, unless a question, the terms or a message is up, and 15 seconds is probably too short for that. The console program's first wait also has to count the question panel as a place where the start stops. It helps if the screen dump lists the loading progress until the login, so a stuck download shows up.

The first-start test should check the exact wording of the question. That is text 20103, filled in with the number of tables from `DownloadTableList()` and their total size in megabytes. After agreeing, the test should check that every listed table and language file exists at the path `FileManager` gives for it. It should also check that the hero and talent tables have rows, that the term text resolves to "1. Terms of Service", and that `GwFileUtil.Instance().CheckInfoFile()` is true.

The second test boots once, notes the last write time of the hero table, resets the engine and boots again. It must reach the terms with no `UIPanel_SelectServer` along the way. The file's write time must be unchanged and the hero table must still load. That shows an unchanged server is not downloaded again.